In the Bancos screen, once the payables behind a crossing are removed, the crossed policy receivables can't be taken out either. Pressing the minus button on the Polizas bar shows "Debe agregar registros de pagos en Cuentas por Pagar" or "El Neto a cruzar es insuficiente". Removing a policy should always be allowed, so users aren't stuck with a leftover crossing.

In the Polizas status bar handler, two guards run before the switch on e.Panel.Key, so they fire for both btonMas and btonMenos. The first guard shows a warning and returns when uneCXPMontoPagar is zero. The second throws "El Neto a cruzar es insuficiente" when the rounded payment total is less than or equal to the amount already crossed. Both make sense when adding a receivable. When removing one they get things backwards. If the user deletes a payable after crossing a policy, the payment drops to zero or below the crossed amount, and then the only fix, taking the policy out, is blocked. I scope both conditions to e.Panel.Key == "btonMas" instead of moving them into the btonMas case. That keeps the order and the catch that shows the thrown message unchanged. I also update the comment that says the check covers both keys.

The test adds invoice 145 and policy IN-2026-77, then removes the invoice and then the policy. It asserts that the policy grid ends empty and that no message was raised. That covers the zero-payment guard, which fires first. The "less than crossed" case probably behaves the same way under the new condition, but this test doesn't exercise it.